The save-loading code in Studio.ReadSaveData uses names that no longer match what they hold. The list is called timeAndRating but also carries a performance history, and that history is called recent. The names should say what each value is, so later readers don't misread the save format.

ReadSaveData takes the list from the save. It reads TimeSinceLastSingle from index 0 and LastSinglePerformance from index 1. When the list has more than two entries, it rebuilds PerformanceHistory from the nested list at index 2. Saves with only two entries leave the history already in memory untouched. The name timeAndRating suggests the list has only two items, which is wrong once the third is there. The name recent suggests a window of recent values rather than the whole saved history. I'm renaming them to savedValues and savedHistory. The indices, the Count > 2 check and the loop stay exactly as they are.

This is a pure rename, so behaviour must not shift. Similar one-letter or vague locals in other loaders and panels (l, advert, hmmm, o) get the same treatment. A test should load both a two-entry and a three-entry save and check that the fields and PerformanceHistory come out the same as before.